In `HasExpressionOfType`, the local flag that records whether the waiter has an expression whose key contains the given type is called `lHasCensed`. The name is misleading because it doesn't describe what the method checks. Rename it so the code reads clearly, with no change in behaviour.

`HasExpressionOfType` looks up the waiter object by `mWaiterId`, casts its entity to `SCCharacterEntity`, and loops over the expression keys. If any key contains `inType`, it sets a local bool and breaks, then returns that bool. The bool is called `lHasCensed`, which has nothing to do with expressions. It is unclear why it has that name, but it makes a reader think the method checks some "censed" state. The fix is to rename it `lHasExpression`. That keeps the file's `l` prefix for locals and matches the method name.

The variable is local, so the rename only touches its declaration, the assignment in the loop and the return. Nothing outside the method refers to it, and the signature stays the same. Logic, casts and the `Contains` check do not change, so behaviour is identical. Existing tests, if any, are enough. There is no new behaviour for a test to pin down beyond the method still returning true only when a matching key exists.